Art-Net reception stops for good after a single socket error during a receive, for example when an ICMP port-unreachable reply comes back. Such transient errors should end only that one receive, and listening for packets should carry on.

ReceiveCallback runs an asynchronous receive loop. Each completed receive posts the next BeginReceiveMessageFrom. Today it catches only ObjectDisposedException, which covers the socket being closed. When EndReceiveMessageFrom throws a SocketException, which on Windows UDP sockets can probably happen after a port-unreachable ICMP reply, no new receive gets posted and the listener goes quiet while IsActive still reads true.

My plan is to catch SocketException and post a fresh receive. I take the client from the failed state in ar.AsyncState and build a new ReceiveState and a new IPEndPoint from _ipAddress and _endPointPort, so nothing left over from the broken receive gets reused. Re-posting can fail too. An ObjectDisposedException means shutdown and should be ignored. A second SocketException means the socket is really unusable, so I set IsActive to false instead of retrying forever. A test should force a SocketException on one receive and check that later packets still arrive.